The test setup launches the stub sites server under mono and then just sleeps a fixed second before tests run. On a slow or loaded machine the server may not be listening yet, so early requests fail and tests flake. On a fast machine the second is wasted. Setup should wait until the server actually accepts connections, and give up after a reasonable bound.

Right now the StubSites setup walks up to the directory holding stubs/sites. It starts sites.exe with the port taken from the http_proxy URI and hooks stdout into recorded. Then it calls Thread.Sleep(1000) and hopes the server is up by then. That guess is the cause of the flakiness: mono startup time varies, and nothing checks readiness. I'll pull the port into a local so it can be used both for the command line and for a readiness probe. Then I'll loop, opening a TcpClient to 127.0.0.1 on that port and disposing it at once. On success I exit the loop.

A SocketException means the server isn't listening yet, so I sleep 200 ms and retry. The catch is filtered on a Stopwatch staying under 20000 ms. Past that limit the exception escapes and setup fails loudly instead of looping forever. I'd rather probe the socket than watch stdout for a ready line, because the output lines go into recorded for the tests and I don't want setup to depend on or consume them. A test should show setup succeeds promptly and the first request to the stub works.